Three problems with map camera touch handling. A pinch that starts while a panning finger is already down zooms about the wrong point instead of the centre between the two fingers. If both fingers of a pinch lift in the same frame, the map keeps ignoring later taps and pans. The interface rotator that follows the field of view is tilted wrongly. The fix should zoom about the true pinch centre, recover cleanly after any release, and tilt the rotator correctly.

When the second finger's phase is Began, the controller records `_startTouchPoint1` and the starting field of view, but not finger 0's position at that moment. `_startTouchPoint0` probably still holds wherever finger 0 first touched, so after a pan the pinch centre and the start distance are worked out from a stale point. The fix is to record `_startTouchPoint0` from `Input.GetTouch(0)` in the same Began branch. The reset of `_moved` and `_zoomed` runs only when exactly one touch remains and it has Ended. When both fingers end in the same frame, the next frame has zero touches and the flags stay set, which blocks tapping and panning. I'll also reset the flags when `Input.touchCount == 0`. That still keeps the intended rule that lifting one finger of a pinch blocks panning and tapping until the last finger is released. The rotator builds `new Quaternion(x, 180, 0, 0)`, which treats angles as raw quaternion components. It should use `Quaternion.Euler` with the same angle formula.

In the camera test, the pinch should begin with finger 0 already down and moved by a pan. Finger 0 is Stationary and finger 1 is Began. The test then checks that spreading from 200 to 400 px halves the FOV to 7 and keeps the point under the centre fixed. After that, both fingers end in one frame, followed by an empty frame. Finally the rotator's rotation should equal `Quaternion.Euler(2, 180, 0)` at the minimum field of view, not the raw-component quaternion.